Every place that reads a polygon's exterior ring casts it again to LineString, even though the property already yields a line string. The casts are noise and hide the real type. Remove them in vertex editing and in the vertex list, with no change in behaviour.

In AddPointToLineString, the Polygon branch and the MultiPolygon loop both take ExteriorRing and cast it with "as LineString" before recursing. The vertex list code does the same when it fills lstVertices and when it deletes a vertex. Those sites now assign ExteriorRing directly to a LineString variable, which only compiles if the property already returns LineString or something derived from it. If so, the cast is a no-op: it never yields null here and adds nothing but clutter. I drop it at every site rather than adding null checks, because a check would wrongly suggest a failure mode that cannot happen.

Behaviour should stay the same. The first polygon in the loop that accepts the point still wins, and the four-point minimum for a closed ring is untouched. I still need to confirm that ExteriorRing's declared type really is LineString, or a subtype of it. A test should add a vertex to a polygon and to a multipolygon, and check that the vertex list is unchanged.